In the admin rebate (返水) payout handler, the per-member rebate amount sits in a local called `num`. That generic name tells a reader nothing in code that credits member balances, records a bill, and writes a finance log. Related admin pages already call the same computed rebate amount `fsval`. Please give this variable a name that shows it is the rebate value, consistent with those pages, with no change in behaviour.

For each submitted item, the loop takes the lower-cased username from the first pipe-separated field. It scans the rows of `dic["A"]` and sets `num` to `pub.fslv(row["C"], gametypeid)` for a matching row; the comment says the amount comes from this query's valid bets and not from the submitted form. If `num > 0`, it credits the user through `update_user_money`, marks the fs data as paid, fills `model.Moneynum`, and logs the amount, among other steps. The issue is only readability. Another admin page computes the same kind of rebate into `int fsval` and guards on `fsval > 0`, so I'll use that name here too rather than inventing one like `amount`.

This is a pure rename inside one method. Every read and write of `num` moves to `fsval`: the initialiser, the assignment in the loop, the guard, the `update_user_money` call, the `Moneynum` assignment and the log format argument. I need to be sure the new name doesn't clash with a field or another local in scope, or shadow anything. After the rename, `num` should appear nowhere. Since nothing observable changes, I don't expect a new test. The project building cleanly, plus a quick check that a rebate still credits the member and logs the same amount, is enough.